Opening a driver pack currently trusts its contents completely. The header records inside a pack are read back as whatever object type the pack says they are, not only as the driver-pack or driver-info types we expect. When drivers are unpacked, a stored file name can also place files outside the folder the user chose. Packs come from outside, so this must not happen. A pack whose header holds any other type, or whose entries would land outside the chosen output directory, should be refused with an "Invalid driver pack." error. Well-formed packs must keep reading and extracting as they do now.

The `DriverPackInfo` getter extracts the "ssdrvpckinfo" header into a memory stream and hands it to a plain `BinaryFormatter`, which builds whatever types the stream names. The getter for `PackedDriverInfo` in the driver-info class does the same. The extraction loop picks entries whose name starts with `driver.PathInFile` and are not the "ssdrvinfo" file. It then writes each one to `Path.Combine(path, remainder)`. If that remainder contains ".." segments or is rooted, the combined path resolves outside `path`, and nothing stops it.

For the headers I'll give the formatter a `SerializationBinder` that takes the one expected type and returns it only when the requested type name equals that type's `FullName`. Any other name throws `SerializationException("Invalid driver pack.")`. I'll nest it in `DriverPack` as internal so the driver-info getter can reuse it with `typeof(PackedDriverInfo)`. I compare only the type name, not the assembly name, so that packs written by older builds still bind. Because the binder admits just one type, I still need to check that neither info class holds fields of other custom types. Strings are probably fine, but anything else would now be rejected.

For extraction I'll resolve the target with `Path.GetFullPath` and resolve `path` the same way. I'll trim trailing separators from the root and append exactly one, so that a sibling folder sharing the prefix doesn't match. Then I require the target to start with that root, ignoring case, since Windows paths are case-insensitive. A drive-root output such as "C:\" still works after the trim and re-append. Tests should check three things: an entry containing "..\" is rejected and nothing is written; nested subfolders inside the output extract normally; and a header naming a different type fails to deserialize, while valid headers still round-trip.